The Stream Deck integration only works one way. The module reads button commands from the command file and forwards flag-light and question commands to the hub, but nothing tells the Stream Deck program what is happening in the car. Buttons cannot show fuel, laps, lap times, session time left, brake temperatures, pit-lane state, pit limiter, spotter or flags. I want the module to keep a plain key=value status file next to the command file, refreshed as it runs, so the deck can display live race status. A value the game does not supply should simply be left out of the file.

Today the module's update pass does one thing of interest. Outside the lock, it reads the command file once with ControlDeckCommandFileReader.ReadOnce. It then forwards only accepted commands that are in the flag-light set or that GeorgeButtonCommands.Question maps. The module already holds a ControlDeckRaceSignalSource and keeps a cached status preview, but none of that leaves the process. The Stream Deck program has no file to read status from, so the link is one-way.

I want the status written at the same point as the command read, just before ReadOnce, and also outside the lock. That keeps slow disk access from blocking property reads, which the existing comment already cares about. The command reader knows where the command file lives through CommandFilePath. I will put the status file in the same folder under a fixed name held in a constant, so the deck program has one known place to look. I create the folder first in case it does not exist yet. Writing here, rather than on a separate timer, ties the refresh rate to the existing command polling. That pacing is probably already throttled by _lastCommandReadUtc, though I still need to confirm it.

For content I will not invent a new format. The offline status model already produces ControlDeckStatusModelResult objects with key/value Fields. A ControlDeckOfflineCoreMapper turns a ControlDeckCoreStatusInput into such a result, and the race signal source yields one through TryRead. I emit the core fields first, then the signal fields, each as key=value with a '\n' terminator. If TryRead fails, or there is no signal source, that half is skipped. To fill the core input, I probe _context for the optional reader interfaces: telemetry for fuel, fuel per lap and current lap; strategy for total laps; lap-time for last and best lap; session for time left; brake for pit-lane state and the four brake temperatures. Each reader is optional, and each value is set only when its TryRead succeeds. A nullable left unset lets the mapper drop the key, which gives "absent, not zero" without extra logic.

Remaining race laps is the one derived value. It needs both a current lap and total laps. I pass them to RaceFinishPolicy.ProjectRemainingLaps with NaN for the three timing arguments, since there is no timing projection here. If either input is missing, the key stays out.

The deck program may hold the file open while reading it. An IOException from the write is therefore swallowed, and the next pass simply writes again. Elsewhere, the SimHub plugin currently hands ModuleHost null for race signals. It needs a reader that fills pit limiter, spotter left/right and the yellow, blue, green, black and checkered flags from the frame's game data. Without that, the signal half of the file would always be empty. That reader returns null without a running game, which fits the TryRead-failure path here.

Tests should pin down several things. With a fake context implementing only some reader interfaces, the file holds exactly the keys those readers supply and no others. Remaining laps appears only when both current lap and total laps are readable. The file lands beside the command file even when the folder has to be created. Core fields come before signal fields. A write against a locked file does not throw out of the update pass. Finally, a failed or missing signal source still produces the core lines.